The alarm configuration code still sits under the old _3S.ElreVia root namespace, and its using directives point there too. Every part of it needs to move to PELTELOR.ElreVia so it compiles and resolves types against the renamed core libraries.

This file holds the placement rules for an alarm configuration, which the object and its factory share. It declares itself in _3S.ElreVia.AlarmConfigurationObjects and imports _3S.ElreVia, ApplicationObject, Core, Core.Objects and Utilities. Those libraries now live under PELTELOR.ElreVia, so the old imports no longer resolve. The fix is a straight prefix swap on the namespace and on each using. The relative names stay the same, so nothing in the body should need to change. I do this in every file of the assembly at once. That includes the strings that embed the namespace, such as the AlarmGroupSmall.ico resource name, which must match the embedded path exactly. It also includes moving the loose APExtensionMethods namespace under the new root.

I don't use a namespace alias or keep the old name as a shim. That would leave mixed roots behind and put the resource lookups at risk. Still to check: any fully qualified _3S references left elsewhere, and places where a type such as StorageVersion may have moved from Core to Core.Components. A test should build the assembly, load the alarm group icon by its new resource name, and round-trip a stored alarm configuration. The type GUIDs are unchanged, so old data should still bind.